The localized-string service that the UI reads its text from is being renamed to IsFitLanguageService. Call sites across the solution still reference the old GarnoViaLanguageService, so they break once the rename lands. Every lookup, including this converter's tooltips for start, stop and continue, needs to go through the new name. Keys and displayed text should stay exactly as they are.

The converter maps a task_state value to a tooltip. TASK_NONE, TASK_RENEW and TASK_FINISH give "LNG_StartRun". TASK_RUN gives "LNG_Stop". TASK_PAUSE and TASK_STOP give "LNG_Continue". A null or unknown value falls through to an empty string. Every one of these lookups calls GarnoViaLanguageService.GetString. That service is being renamed to IsFitLanguageService, so this file and many others have to follow. I am not changing the converter's logic, only the type it calls. The state mapping, the null guard and the empty-string fallback all stay the same.

Other call sites use the fully qualified TelsaFen.Common form, and one even has "Common. " with a stray space. I keep each qualifier as it is and swap only the type name, so the edit stays mechanical. Static initialisers such as PlayVideoMsg and the SwitchButton metadata defaults resolve their text once, when the class loads. Those still need to compile and resolve against the new name. I should search the whole solution for any remaining GarnoViaLanguageService reference, XAML included. A test of this converter should check that each state still returns the same localized text and that null still returns "".